On Linux, when the process exits after using the system DDS solver through the wrapper, the solver's OpenMP worker threads can still be alive and running in code that has already been unmapped. That can crash or hang shutdown. Process exit needs to be clean.

The static constructor of DDS64Wrapper returns early on Windows. Elsewhere it preloads libboost_thread.so.1.74.0, then loads libdds.so.0 and sends "dds64.dll" imports to that handle. The comment explains why: the library is closed at process exit so its exit code runs while its static data still exists. Boost thread is opened first for a reason. If libdds loaded it as a dependency, it would keep libdds loaded after closing. The same fix applies to the OpenMP runtime, probably because the system libdds is built with OpenMP. If libgomp only comes in as a dependency of libdds, unloading can tear it down while its idle pool threads are still spinning. They then execute unmapped pages.

I'll fix it the same way as boost: TryLoad libgomp.so.1 before libdds. Our own reference then keeps it mapped after libdds closes. Its threads stay in valid code until the process really ends. Using TryLoad means a system without libgomp still continues, same as the boost load. I'll extend the comment to cover this. A test should run solves on Linux and check that the process exits with status zero and no crash.